The launcher window does nothing useful right now. It has no constructor that sets it up, so the settings and status loading never runs on open. The site, forum, donate and personal-account buttons do nothing. The minimize and close buttons do nothing. Play does not start the game. Unpacking an archive can fail when the target folder does not exist yet. The launcher should be usable end to end: open, link out, control the window, and launch the game against the configured server.

Today MainWindow has an async InitComponent that holds the startup work, such as reading the server settings that fill SERVER_IP and SERVER_PORT, but nothing calls it. The class has no explicit constructor. The click handlers the XAML probably points to are also missing. I will add a constructor that calls InitComponent. I will also add the button handlers: four link buttons that open URL_SITE, URL_FORUM, URL_DONATE and URL_LK, plus Minimize, Close and Play. Since InitComponent is async void, the constructor just starts it. Anything it touches on the UI should be safe at that point, but that still needs a look.

For the links, I will use a single static OpenLink helper that calls Process.Start with UseShellExecute set to true. On .NET Core that flag defaults to false, so a bare URL passed to Process.Start would fail. I also still need to check that the handler names match the Click attributes in the XAML exactly, including odd casing like Donate_BTn_Click and Close_BTN_Click. The new App class file comes with this.

Play starts GTA_LORRELIN_GAME.exe under the Games folder of the path in Path_BTN.Text, with "-h" and "-p" arguments taken from the server settings, and then minimizes the window. If the settings never loaded, it will pass "undefined" and the default port, so a test should check the arguments once settings have loaded. In the extraction code, I will call Directory.CreateDirectory on outputRoot before the entries loop, so a missing destination no longer breaks unpacking. A test should extract into a folder that does not exist yet.